A presenter in the shared Core project still imports Android namespaces and aliases Application to the Android type, and it imports the Core Bluetooth namespace twice. Shared presenter code should build without any Android dependency, so Android-specific work belongs in the Droid projects.

Right now this presenter's usings pull in Android.Runtime and alias Application to Android.App.Application. That ties platform-neutral code to the Android SDK. The same file also lists NORVEVIA.ObservationApi.Client.Core.Bluetooth twice, which only produces a duplicate-using warning. The Android-facing pieces, such as reading the signed-in user, registering broadcast receivers and building menus, are being placed in the UI.Droid project. Reading the user there goes through ObservationApiContextManager settings rather than an Android context. So the presenter should no longer need either import.

I could keep the Android lines behind a platform conditional, but that would leave the presenter coupled to one platform. I would rather drop them. Before doing that, I need to check that nothing left in the file still uses Application, for example Application.Context, or any Android.Runtime type or attribute. If something does, it has to move to the Droid side, probably behind an interface the presenter already receives.

A check should pin down that the Core presenter compiles with no Android reference and without the duplicate-using warning.